Several methods on the vessel HazOcc core API client still take `object` for their request or entity parameters, and some return `Task<object>`. This covers GetHazoccAttributeValues, GetHazoccClassifications, GetHazoccLookupDetail, GetHazoccDetailsReportedOnJob, SaveIncidentLight, SaveOfficeAccidentEventDetail and UpdateHazocccReportClosureComments. Callers get no compile-time check on what they send, and they must cast or re-deserialize what comes back. These signatures should use the actual request and response contract types the endpoints expect and return. Mistakes should surface at build time, and consumers should work with typed results directly.

The client class wraps each VesselHazoccAPI endpoint in a thin method that calls PostAsJSon or Get with generic type arguments. Most methods already name concrete contracts, for example GetHazoccApplicableWorkflowDetail with HazOccWorkflowRequest. A handful were left loosely typed. GetHazoccAttributeValues and GetHazoccClassifications accept `object`. GetHazoccLookupDetail both accepts and returns `object`. GetHazoccDetailsReportedOnJob returns `object`. SaveIncidentLight, SaveOfficeAccidentEventDetail and UpdateHazocccReportClosureComments take an `object` entity. The JSON serializer does not care, but every caller does. Nothing stops the wrong shape from being posted, and the `object` results are of little use without extra conversion.

The fix is to name the real types. The requests become HazoccAttributeDetailRequest, HazoccClassificationsRequest and HazOccStatLookupRequest. The entities become IncidentLight, OfficeAccidentEventDetail and UpdateClosureCommentRequest. The responses become List<HazoccReportedOnJobDetails> and List<HazOccLookupDetail>. The same types go into the generic arguments of PostAsJSon, so serialization and deserialization follow the declared contract.

Some of these types live in namespaces the file does not import yet. I need to add EvraTo.Contracts.Custom.WorkAndRest, EvraTo.Framework.Common.DataServiceContracts.Common and EvraTo.Framework.Common.DataServiceContracts.Custom.HazardousOccurrences. I should confirm which type comes from which namespace so there is no ambiguous reference. Keeping the using lists identical between the class and its interface avoids surprises.

I am keeping the change at the signature level. I could add separate typed overloads and leave the `object` versions in place, but that keeps the loose path alive and doubles the surface for each endpoint. I could also keep `object` and cast at call sites, but that spreads the same knowledge across every consumer. Changing the interface and the implementation together is cleaner. The interface carries matching declarations, so both move in step, and sibling clients elsewhere in the solution get the same treatment. SaveIncidentLight and SaveOfficeAccidentEventDetail still return `Task<object>` because I am not confident what they respond with. I will leave those returns alone rather than guess. The other methods in this file that still take `object`, such as GetHazoccReportCompletedByUserDetail and ValidateClosedIncident, stay as they are for now.

The main risk is at call sites. Any caller that passed an anonymous object or a differently named DTO will stop compiling, and that is the point. Each one needs to build the proper request type with the fields the server expects. Callers of GetHazoccLookupDetail and GetHazoccDetailsReportedOnJob that cast the `object` result, or inspect it as a JObject, need to be rewritten to use the typed lists. If the server's JSON differs from the contract, deserialization could now yield empty or default fields where the loose version merely passed raw data through. So I should check that each contract's property names match the endpoint's payload. Nothing else changes: the URLs and the choice of POST or GET stay the same.

A test should mock the HTTP layer and check each changed method. It should confirm that a typed request is serialized to the expected route with the expected body. It should also confirm that a sample server response for GetHazoccLookupDetail and GetHazoccDetailsReportedOnJob deserializes into populated lists of the declared element types. A build of the whole solution is itself the main check that no caller still passes an untyped argument.